Val should never throw on odd but harmless input. An empty or blank string, or a single character that is not a digit, makes it throw today instead of returning 0. Text with no integer part, such as ".5" or "-.5", probably throws too. These should all give 0, like other unparseable text such as "abc". The ValueConverter copies in the other protocol projects should behave the same way.

Val trims the input. Anything shorter than two characters goes straight to Convert.ToInt32. For "" that throws a FormatException, and any single non-digit such as "-" or "a" throws too. Only a lone digit works. For this short case I return the digit's value when the one character is between '0' and '9', and 0 otherwise. I do not wrap the call in a try/catch. Computing s[0] - '0' is direct, avoids using exceptions for normal control flow, and matches the comment's promise that text this short skips the regex checks.

The second fault is in the decimal branch. If _doubleRegex accepts ".5" or "-.5" (probably, since they reach it), Split on '.' gives two parts, and o[0] is "" or "-". Convert.ToInt32 then throws. I treat an empty integer part or a bare "-" as 0, next to the existing two-part check, and leave the hex and plain-number branches alone. The tests should check that "", ".5" and "-.5" all give 0. The existing cases such as "12.7" giving 12 and "abc" giving 0 should still hold. The same inputs need to give 0 in the EvvaTo.Utility and EldeTro.Utils ValueConverter copies, so those need the same fix and a look to confirm.